When two datastores have folders where one name is a prefix of the other, such as "x1" and "x10", operations on one can land on the other. Setting properties or refreshing "x1" may reach the project under "x10". Each datastore should be matched only to the project in its own folder, with case ignored and a trailing separator accepted.

Today the lookups that go from a datastore location to a VB project compare `project.FullName.ToLower().StartsWith(location.ToLower())`. The first project whose path begins with the location wins. The old comments already admit that "c:\ws" also matches a project under "c:\ws2". Which project a location reaches then depends on the order of the projects in the solution. The same prefix test is in the datastore lookup, in the property setter for a datastore location, and in `RefreshDatastoreAction.Run`. I'll compare `Path.GetDirectoryName` of the project file with the location after trimming any trailing '\' or '/', ignoring case. I prefer this to appending a separator to the prefix, because it also stops a project in a subfolder from matching its parent location.

The test creates "x10" first and then "x1", so x10 comes first in the solution and the old prefix test would pick it. It then sets the root namespace on x1 and checks that only x1's vbproj has it. Next it deletes x1.rftvs and refreshes x1. That should give a "cannot be found" message and drop x1 from the IDE. Refreshing x10 instead would leave x1 in place.